The estimate-data layer no longer builds against the updated sketch component. The sketch interfaces and enumerations now come from new namespaces. Structure and level IDs have their own type. The structure-type and status enums use new member names. Merging the sketch into the estimate no longer accepts the estimate's DOM object. Several imported namespaces also no longer exist.

The estimate should compile and keep working with the new component. Saving or closing with a loaded sketch must still write the sketch into the estimate XML. Structure and level lookups, the view-properties dialog and sketch variable lookup must behave as before.

When the sketch is loaded, the save path today hands GetDOM() straight to sketchDoc.MergeIntoXactdoc together with isClosing. It then clears the modified flag on every sketch document. The new component's merge call, MergeIntoGaltetra, works on the serialized XML instead. It takes bytes and returns the merged bytes. So I serialize the DOM with Write into a byte array, pass that with isClosing, and read the result back with ReadFromBuffer. If the merge returns null, I leave the DOM as it is rather than reading an empty buffer into it. I still need to confirm that the Write flags I pass (false, true) produce the full document the sketch expects. The loop that clears the modified flags stays as it is.

The lookup helpers pass the estimate's long IDs straight into GetStructureByID and GetLevelByID, and they return structure.ID and levels[n].ID as long. The new interface uses a dedicated SktID type, and it probably only converts explicitly. I cast at the boundary and keep the public signatures in long, so callers elsewhere in the estimate are untouched. The alternative is to push SktID out through GetSketchStructure, SketchHasStructID and the Nth-ID helpers. That would spread the sketch type into code that has no reason to know it. Behaviour stays the same. A structID of 0 still short-circuits to null, GetSketchNthStructureID still answers 0 for a missing structure, and GetSketchNthLevelID still answers 0 when n is past the end of the level list.

The proposed and existing structure lookups compare against StructureTypeEnum.PROPOSEDSTRUCTURE and EXISTINGSTRUCTURE. These become Sketch.CoreEnumerations.StructureType.Proposed and Existing. I fully qualify them because StructureType is also the name of the property on IStructure. In GetSketchVariable the success check moves from Status.Ok to Status.OK. The related grouping-rename code elsewhere maps the old IL1_S_* statuses to OK, DocTabNeedsUpdate and LevelTabNeedsUpdate in the same way. DisplayViewProperties now wants a window handle rather than the window object, so I pass parentWin.Handle. The MethodCertified attribute on GetSketchVariable loses its Review argument, because that argument no longer compiles.

The using block also needs cleanup. Sketch.CoreInterface and Sketch.CoreEnumerations come in. Core.Data.CalculatorData becomes a using static, because it is a type rather than a namespace. Several imports go away: Core.Data.Pricing, Core.Data.ProjLocalRes, Ixrerio.Busi.RDSServices, Reports, ShaiLocalization and Core.Busi.XactNet. I drop them on the expectation that nothing in this file still depends on them. The build will tell me if that is wrong.

Other parts of EstData move at the same time. The grouping-rename code switches to Sketch.CoreInterface.GroupingElement and the new status names. The main partial drops its own dead imports. The host needs a SketchClient that the sketch can query for groupings and marks. I keep this file's edits limited to the sketch-facing calls and the imports.

Tests should cover the following. Saving with a loaded sketch leaves the sketch data in the estimate XML, and a null merge result leaves the DOM unchanged. Structure ID 0 yields null, and a real ID round-trips through the long/SktID conversion. The proposed and existing lookups find the right structure. GetSketchNthLevelID returns 0 when n is past the end. GetSketchVariable returns true and fills the value only when the status is OK.